In CharacterAnimTools, the variable `totalButtonCnt` holds how many 30 px button rows fit in one column below y=50. It is compared against `currentButton` to decide when to wrap to the next column. The name suggests a grand total of buttons, which misleads anyone reading the layout loop. The variable should be renamed to say what it actually counts, with no change in behaviour.

Right now `totalButtonCnt` is computed as `(Screen.height - 50)/30`. The comment above it already calls this the column height in buttons. It is only used in the `currentButton == totalButtonCnt` check that triggers a column wrap, and it has nothing to do with the size of `monsterList`. A reader who takes "total" at face value could think the loop stops or caps there, when it really just starts a new column. I'll rename it to `buttonsPerColumn` in both the declaration and the comparison.

This is a pure rename, so the arithmetic and wrap condition stay as they are. The first column still holds one monster fewer because counting starts at 1, and later columns restart at 0 after a wrap. I'll look through the rest of the method for any other use of the old name before I finish. The same cleanup pass also fixes misleading names in a few other classes, such as `viewportY` becoming `viewportX` in CameraViewportModifier. There is nothing new for a test to cover beyond the layout code compiling and placing buttons exactly as it does today.